The CreateMenu page launchers still refer to the old CarpaClientCommon namespace for the current user's ID. That namespace is now consolidated under CarpaClient, so these files no longer match the rest of the codebase. They should resolve UserInfo through CarpaClient and keep passing the operator ID as before.

This launcher imports CarpaClientCommon and, inside the dialog callback, sets jMDApplyGoodsAction.PageParams["operator"] from the fully qualified CarpaClientCommon.UserInfo.UserID before calling ExecuteMDI. The sibling CreateMenu launchers follow the same pattern. The common client types are moving under CarpaClient, and limit checks are following them from CarpaClientCommon.Common.LimitUtils to CarpaClient.Common.LimitUtils. So every qualified reference and every using directive has to follow. I could rely on the enclosing CarpaClient.CreateMenu namespace and write plain UserInfo. I prefer keeping the explicit CarpaClient.UserInfo qualification so the source of the operator ID stays obvious and matches the other launchers.

Behaviour must not change. "mode" stays "0" and "operator" is still written after the other params, so it replaces any earlier value. The same rename runs through the other launchers, and the server proxy import moves to CarpaServer.Common.Proxy where it is used. I still need to check that no other file references CarpaClientCommon. A build, plus a check that the opened page receives the logged-in user's ID as "operator", should confirm the change.